The SFTP symlink request class no longer fits the reworked packet-request base class. That base now expects each request to declare its packet type when constructed and uses a different encode entry point and enum naming. Symlink requests must compile and serialise correctly again.

Right now SftpSymlinkPacketRequest uses the base class's default constructor. It overrides Encode and writes PacketType.SSH_FXP_SYMLINK, the id, the target path and then the link path through the static SftpPacketRequest.Encode helpers. The base class has probably moved to taking the type byte in its constructor. Its overridable encoder and static helpers now go by c_CHA, a name whose meaning is unclear, and the enum member is now Symlink. So this class has to chain to base((byte)PacketType.Symlink), override c_CHA, and call the c_CHA helpers.

I keep the field order as it is. Target comes before link, as the existing comment requires, and the getPath1 swap in the constructor stays untouched. The caller side is changing at the same time: SftpSubsystem now builds c_PWW without the server version, so other request classes probably need the same treatment and still need a look.

A test should check the serialised bytes. They must hold the symlink type byte, then the id, then the target path, then the link path, for both values of getPath1.